Opening the create-provider, delete-provider, download or restore window from the main page menus leaves each dialog undisposed after it closes. Under Mono, dialogs left for the finalizer fail while the program is shutting down. Each of these dialogs should be disposed as soon as it is closed, so that exit is clean and repeated use does not pile up undisposed windows.

Four menu handlers on ICFMR_Mainpage each create a form and call ShowDialog on it: MnunewCR_Click, Mnudelcr_Click, MenuItem18_Click and MenuItem19_Click. The local reference then simply goes out of scope. A form shown modally is hidden, not disposed, when it closes, so its handle and components stay alive until the finalizer runs. Under Mono that finalizer path fails during program exit. I could call Dispose after ShowDialog, but a Using block is the idiomatic form and still disposes if ShowDialog or anything inside the dialog throws. Switching to Form.Show would make WinForms dispose the form on close, but it would change modal behaviour, which these actions probably rely on. So I keep ShowDialog and wrap each one in Using. I will add a short doc comment explaining why, so nobody "simplifies" it back.

The return values of ShowDialog are ignored today, so nothing reads the form after it closes, and disposing right away is harmless. Other places in the project that show dialogs the same way still need a look and should get the same treatment. A test should confirm that after each menu action returns, the dialog instance reports IsDisposed. Opening and closing each dialog and then exiting under Mono should produce no error at shutdown.